Two test classes each build their own tiny PNG files by hand, with nearly identical copies of the zlib, chunk and CRC code. One copy only writes 2×2 images of a fixed colour. Tests should share one helper for writing a single-colour RGBA PNG of any size, so the next test that needs a texture doesn't add a third copy.

ModelTests has a private Png(w, h, rgba) that writes a w×h image of one RGBA colour. It builds raw rows, each with a zero filter byte, deflates them through ZLibStream, and wraps them in IHDR/IDAT/IEND chunks with a hand-rolled CRC-32. EffectsTests has its own Png(r, g, b) that does the same work but hardcodes 2×2 and alpha 255, and it writes the big-endian lengths in a slightly different way. These are two copies of subtle byte-level code, and they can drift apart. The ModelTests version is the more general one, so I'm moving it as-is into the shared static TestHost class as a public method. Both test classes already use TestHost for Root, DataRoot and Stop.

TestHost then needs System.IO.Compression and System.Linq. I'll fully qualify System.Text.Encoding there rather than add another using. Both test files drop their Compression import. ModelTests swaps its calls over to TestHost.Png. EffectsTests' spark.png becomes TestHost.Png(2, 2, 255, 128, 0, 255), which should give the same image as before. The existing model tests, including the one that rewrites the diffuse texture as a 1×1 black PNG, and the effects library tests that load spark.png already exercise the helper. If they still load the textures after the move, that shows the shared encoder is correct.